On page 14's photo game, Ben's turn misbehaves. When Buttercup finishes her photos for a wave and one Ben photo is left, Ben walks toward it, but the direction he faces is worked out from Buttercup's position, so he can face or walk the wrong way. The turn can also start even when the pending Ben photo is the one that triggered the check. Ben should face his target from where he actually stands, and his turn should start only for a different, still-pending photo.

The photo controller runs this check after enabling the game again. For each wave, it looks at whether Buttercup's list for that wave (buttercupPhotoChoicesWave1 or Wave2) is empty and whether exactly one photo is left in Ben's list (benPhotoChoice1 or benPhotoChoice2). If so, that photo becomes currentTargetPhoto. It then calls calculateDirection with buttercupCharController.transform and feeds the result into benjaminCharController.characterWalkRight. The wave-1 comment says outright that the direction is measured from Buttercup. Since Ben is the one walking, this is a bug: whenever the two characters are on opposite sides of the target, Ben walks the wrong way.

The first fix is to pass benjaminCharController.transform to calculateDirection in both wave blocks. The second is the trigger. Count == 1 can be true while this very photo is the last one in Ben's list. In that case Ben would be told to walk to the photo this controller belongs to. I'll add a check that benPhotoChoice1[0].gameObject (and likewise benPhotoChoice2[0].gameObject) is not this gameObject. That keeps the existing "exactly one pending" rule and only excludes the self case. It is simpler than changing how and when photos are removed from the lists, which other code probably depends on. I'll also update the comment so it says the pending photo must be one other than this one.

A test should put Ben and Buttercup on opposite sides of the pending Ben photo and check that characterWalkRight matches Ben's side. It should also check that when the only pending Ben photo is the controller's own, Ben is not sent to it and currentTargetPhoto stays unchanged. Both waves need covering.